VisionRemocon refers to controller statuses by names the interop status enumeration does not have, such as VE_TIMEOUT, COMMUNICATION_ERROR, BUSY, ETHER_DISCONNECT, NO_RECORD and VAPI_OK. As a result it either fails to build or falls back on casts of unrelated constants, like the layout icon index it uses today to detect a communication failure. There is also no distinct status for a lost or never-made connection, a log that was never started, or a cancelled request. VisionRemocon's status names should resolve to the matching interop values, and those three outcomes should have statuses of their own.

The status enumeration inside VapiStatus ends at UNKNOWN_ERROR = 98 and NO_SUPPORT = 99. Every value carries only the interop's own name. VisionRemocon's main form checks the result of startLogging against VE_TIMEOUT. Its second check compares the status to an icon constant, INDEX_ICON_LAYOUT3_ON, cast to the enum. That comparison only holds by numeric coincidence, so it is fragile and hard to read. The same kind of naming gap exists in the callback enums of the result, image and history logging services, the remote file service, the remote desktop modes and the find-model enum.

I want VisionRemocon's names to become aliases of the existing members, not new members. The numbers that arrive through the VapiStatus(JalderiaStatus) constructor should stay the same, and the application should still see the value it expects under its own name. TIMEOUT and VE_TIMEOUT, for example, must be one value. Three outcomes have no member yet: NOT_CONNECT, NOT_START and CANCELED. I will give them the next free numbers, 100, 101 and 102. The disconnect-style names, ETHER_DISCONNECT, NO_RECORD, STATUS_FAIL_CONNECT and VAPIERROR_NOT_CONNECT, all alias NOT_CONNECT. I still need to check whether the native side can produce 100 to 102, and whether the constructor passes them through unchanged. Once COMMUNICATION_ERROR exists as an alias of IO_ERROR, the icon-constant cast in the main form can become a plain named comparison.

Aliasing has consequences. Calling ToString on an enum value that has several names does not reliably give the original name. Any code or test that formats a status or event type and compares the text will break. The callback test builds "3 CALLBACK_REMOTE_FILE_DOWNLOAD_FILE TIMEOUT" this way, so it should compare the system id, the event type and the status value as objects instead. A switch over the enum cannot list two aliases of the same value as separate cases. Existing switches probably need a look if they mix the old and new names. Some grouping choices are judgement calls: COM_GETSYSINFO and the socket errors go to IO_ERROR, EXIST_RECORD to LOCKED, and COMING_GETSYSINFO to CANCELED. These should match how the main form reacts to each state.

The test should pin down that a native callback reaches the service delegate with the correct system id, event type and status value, compared by value. Because the callback tests replace static callBackFunc fields, they should run in one shared collection. Otherwise parallel test classes could overwrite each other's delegate. A check that a few aliases equal their base members would also help, for example OK against SUCCESS and COMMUNICATION_ERROR against IO_ERROR.